In scenes that are built from code, fired rockets do not fly or hit anything. They only turn toward the aim and then vanish after a few seconds. Crashing into an enemy truck also does nothing useful. The truck should be removed and its spawn slot freed so that a replacement appears. Both the rocket and truck mechanics are broken in these scenes.

The scene builder makes the truck prefab with only a BoxCollider and the "TRUCK" tag. PlayerController sends DestroyTruck to the truck when the car crashes into it. Nothing on the generated truck receives that message, so the truck never leaves and never frees its spawn position in LevelProgression. The projectile helper gives rockets a trigger collider, a non-gravity Rigidbody and a three-second Destroy. Nothing moves them forward or reacts on contact, because PlayerController only aims them. I am adding a Truck component that calls deletePosEnemyTruck with the index parsed from its name. I am also adding a Rocket component with speed 60, attached only when the name is "rocket". Bombs and bullets keep their current setup.

Truck relies on the spawner naming each instance with an integer, and that still needs a check. A test should confirm that a crash removes the truck and frees its slot. It should also confirm that a rocket advances and sends OnExplode to whatever it hits.